Many proxy source files carry using directives for namespaces they no longer reference, such as the Common and ConfigurationManager enums namespaces. This clutters headers, produces unused-import warnings, and hides each file's real dependencies. The stale imports should go, with no change in behavior.

This file's header imports Cyretix.As.Oib.Common.Proxy.Enums and Cyretix.As.Oib.ConfigurationManager.Proxy.Architecture.Enums. Nothing in the file probably uses a type from either namespace anymore, so they are leftovers. The other imports, Logging, Utilities, the Notifications contracts, Collections, Objects, Helper and Business.Objects, stay as they are. The same cleanup runs across many sibling files in the SiplacePro and ConfigurationManager proxies, including generated "Do not hand edit" files, so the whole pass is one cleanup of unused usings.

The risk is that a directive is not really dead. An extension method, an attribute, or an unqualified enum type could resolve only through one of these namespaces. Removing it would then break compilation, or quietly bind a name to a different type if another imported namespace holds a type with the same simple name. I would rather rely on the compiler and IDE analysis than search for names by text. No behavior changes, so the check is that the solution builds cleanly, with no new errors or ambiguity warnings, and that the existing tests still pass.